The RS232 console only echoes typed characters and then writes each line back. The help text lists streamer, recorder and reboot commands, but the console never runs them, and the device never opens a serial port at all. Operators need the console to actually carry out these commands.

Right now StartRS232Thread echoes each character as it arrives and writes the whole line back after Enter, so nothing acts on input. HelpCommand still carries a comment warning that the streamer, recorder-listing and Reboot commands it advertises are not implemented. The device startup never opens a port or starts the thread. I'll register the full set of RS232CommandBase commands in StartRS232Thread and match each line against them. Each command works on a DeepClone of the applied pipeline, and the clone is applied under pipelineChangeAsyncLock only when Process reports a change. I'm doing it this way rather than editing the live pipeline in place. Echo becomes a flag that the Echo command toggles. Unmatched lines get "Error: Unknown command".

Startup opens the port named by --serial at 115200 8N1 with no handshake, or skips the console when no port is named. It cancels the console and joins the thread on shutdown, and treats IOException and UnauthorizedAccessException as bring-up failures. Reboot probably needs a non-waiting process start, so that goes into the device helper. Once the commands are real, the help comment should only ask that the text stay in line with what StartRS232Thread registers. Tests should pin down unknown-command handling, echo toggling, and that pipeline changes are applied only when a command reports a change.